The rectangular-beam rebar result does not record which rebar grade was used to select bars, how many inner hoops a compound hoop has, or the bars at the controlling section. Its owner-beam lookup also goes through an intermediate wrapper and gives nothing when the result is attached to the beam directly. The result should carry this data, and find its beam from its own owner. Code that assigns the top through bars should compile and have no effect.

Right now OwnerBeam casts _owner to STRebarOutputData and reads that object's Owner. If the result's owner is the beam itself rather than such a wrapper, the cast fails and OwnerBeam is null. BaseOutput already exposes Owner, so I want OwnerBeam to cast that straight to STBeamCRect. An owner of any other type still gives null, which is fine. I also need three new settable properties. The first is the grade used for selection, typed as Level. The second is the compound-hoop inner count, where 0 means a single hoop. The third is the control-section bars, and it starts as a new instance so callers can read it without a null check. I probably need to check how the section type serializes and what the callers that fill these values expect.

TopOLong is computed by BuildTopOLong on every read. The through bars follow from the three top positions, so a stored value would be meaningless. Still, other code evidently assigns it, perhaps when copying results. Rather than storing a value that the getter would ignore, I'll give it an empty setter, so such assignments compile and are dropped. I'll also mark it XmlIgnore and SoapIgnore, so the serializers don't write or read back a derived value. A test should pin down three things. OwnerBeam returns the beam when Owner is set to one. Assigning TopOLong leaves the read value equal to what the positions produce. An XML round trip does not emit TopOLong but keeps the new properties.